A test pushes a lord-war notify with a battle state and battle id but no participating guilds. The battle begins with an empty guild list, so the replay scenario after it does not run against a realistic battle. The test should announce four guilds so it exercises a real lineup.

Today the test pushes GC_LORDWAR_NOTIFY with only state = 1 and battle_id = 4. It then waits until UnionActivityControl reports EDomainBattleState.Combating and sets up a replay. Whatever consumes the notify probably builds its own battle view from the guild list. With no guilds in the request, that view is empty, or it only escapes a null by luck. The later replay and curtain steps are therefore probably checking less than they seem to.

I'll fill the request's guilds field with four WarGuild entries built by Enumerable.Range(0, 4). Each gets a distinct guild_id starting at 61, a name "G0" to "G3", an orientation equal to its index, and a banner list of 1, 2, 3, 3. A generated list is shorter than four literal entries, and giving each guild its own orientation should cover every side. The file needs System.Linq and a List type in scope, so the using directives need a check. The existing assertions on Combating and the replay stay as they are. What the test should pin down is that the whole flow runs with a populated guild list.